When the game restarts in language 2, the starting hero's nickname should come through in that language, but only the settings button label is checked today. The test should also confirm that the language-2 conf text for starting hero 1's nickname reads "磐石", so a broken or missing translation gets caught.

Right now the settings test picks language 2, starts again, and checks two things. It checks that LM.CURRENT_LANG is 2. It also checks that the language label in the options panel matches LM.getText("com@langName2"). It never looks at the conf data that holds the heroes' own texts, so a bad translation there would slip through. I want one more assertion, made while language 2 is active. It loads "lang/conf_" plus LM.currentLangName through TResources.loadText with the xml type, parses it with XDocument, and finds the lang element whose id is "starthero_property_1".

I think that mirrors how LMForConf opens the file, but I still need to check that. I then split the str value on '|' into a HeroVO's strarr and read nickName, which should be the same path ChooseHeroView takes. Building a real HeroVO is better than hard-coding an array index, because it tests the actual accessor. The check asserts "磐石". To use XDocument and First I add System.Xml.Linq and System.Linq. No other code has to change.